Saving settings with auto-start enabled replaces the "Welsavik AutoRun.exe" in the Startup folder exactly when that installed copy is newer than the running Control, and leaves it alone when it is older. Newer installed copies should be kept, and only outdated ones refreshed.

When the startup file already exists, the code builds a FileInfo for it and compares creation dates with fiejecutadoWelsavikControl, which is probably the FileInfo of the running Control executable. It rewrites the embedded Welsavik_AutoRun resource when the Control's date is earlier than the AutoRun's. That is backwards: a freshly installed AutoRun gets clobbered by an older embedded copy, while a stale one from an earlier day survives. The fix is to flip the comparison so the resource is written only when the Control is newer. Only the comparison changes. The missing-file branch and the removal branch when auto-start is off stay as they are.

The comparison uses .Date on both sides, so files created on the same day are never rewritten. The test should write placeholder text to the startup path, click btGuardarSalir with auto-start on, and check that the text is still there. Then it should reopen the form and confirm that unchecking chkActivar still deletes the file.